The master data container does not load several tables the game now needs. These are ability effects, box gacha and its prize lineups, the color palette used for dyeing, dual-wield weapon pairings, equipment passive names, ride level-up experience, and ride limit break. Data files for these ship under the master folder in Resources, but nothing reads them at startup, so features that depend on them have no data to work with. I want these tables loaded with the other master data, exposed the same way, and included in the overall load result.

Today the container holds one public field per master table, each created eagerly with a default instance. Its Load method runs through the tables in alphabetical order. For each one it passes Resources.Load of Folder plus a resource name into that table's Load, and it ANDs every return value into a single result. A missing or unreadable table therefore makes Load return false while the other tables still get loaded. The gap is simply that eight tables are never wired in: ability_effect, box_gacha, box_gacha_item, color_palette, complex_weapon_family, equip_passive, ride_levelup and ride_limit_break. No field exists for them, so nothing calls them and their assets are never read.

The loader classes for these tables follow the existing pattern. MasterColorPaletteData, MasterEquipPassiveData, MasterRideLevelUpData and MasterBoxGachaItemData each take a UnityEngine.Object. If it is not a TextAsset, they call Unload, which leaves records as an empty array, and return false. Otherwise they read a length int and a version int, parse only version 1, and expose GetById as a binary search. So the container needs no new logic. It needs a field and a Load line for each table, alongside the existing entries.

I am keeping the plain `result &=` chain rather than gathering loaders into a list or reflecting over fields. The file is a flat, hand-ordered catalogue, and a new table should read the same as the ones already there. I place each entry where it falls alphabetically (ability effect first, box gacha and color palette after the avatar entries, equip passive after emotion, the two ride tables between ride coordinate and ride open look), so the declaration block and the Load block stay in step. The Japanese `//!` comments are kept as short descriptions: アビリティ効果, ボックスガチャ, カラーパレット, 二刀流の組み合わせ, 装備パッシブ名, 騎乗レベルアップ, 騎乗限界突破.

The resource names need care, because a typo there fails without an exception. Load just returns false and the table ends up empty. The ride level-up asset is named "ride_levelup", with no underscore between level and up, while the limit break asset is "ride_limit_break". Those strings must match the files actually present in the Resources master folder, so I should check the asset names. Box gacha items are typed as BoxGachaLineupData, with each record holding an items array. That matters to callers but not to the container. The classes for ability effect, box gacha and complex weapon family also still need a look, to confirm they expose the same Load(UnityEngine.Object) signature.

The edge cases follow from the loaders. With a missing asset, the field's records become empty and the total result goes false. An asset whose version is not 1 behaves the same way. Because every field is created at declaration, a caller that reads records before Load runs gets whatever the constructor leaves, which is probably null since the constructors are empty. That is how the existing tables already behave. GetById depends on records being sorted by ascending id, so the exported data must keep that order.

A test should load the container with real Resources and assert that Load returns true, then check that each new field has a non-empty records array. It should also check round trips, such as GetById for a known palette id returning the expected Color32, and a ride level-up record listing levels with nextLevelExp. A second case would delete or rename one of the new assets and confirm that the overall result becomes false while the other tables still load.